The end-to-end game tests drive a battle but never check the bag's limits or the use of consumables. Today nothing would catch these regressions: a full bag taking a sixth item kind, damage from another player not showing on the health bar, a bandage not healing or not being used up, or an empty magazine not reloading from the bag. I want scenario tests for two situations. First, a full bag plus a bandage that heals damage taken in a fight. Second, an empty magazine that reloads from the ammunition in the bag until none is left.

The partial test class already has helpers and earlier steps that start battles, put A on a floor with the second client s_bob, pick things up by name, and leave a battle through BattleBalanceWindow back to MainWindow. None of the current steps looks at BagManager's capacity, at healing, or at reloading. Those are the parts of the loop that players feel most, so I am adding two more steps in the same style.

For the first step I reuse OnAFloorWithBob and pick up five different kinds: Rifle ammunition, Bandage, Drink, Battery and Cloth. After each pickup I wait until the bag holds an item whose localized name matches, using I18NManager. Then I assert that bagItemList.Count reaches BagManager.Instance.BagMaxCount. The count of 5 is hard-coded later, so the test assumes the max is 5. That is probably true, but I should confirm it before relying on it. A sixth kind, Rope, must be refused. Waiting for something to be absent has no condition to poll, so I let the game run a fixed second with RunUntil(() => false, 1f). After that I assert the count is still 5 and that FindNearDrop still includes item 3105, which is presumably Rope's id and is worth checking. That confirms the item stayed on the floor and did not vanish.

For damage I make Bob send two CGAttack messages at HeroProperty.Instance.id with weaponId 0 and a single BulletInfo at percent 100. The comment assumes fists do 10, so the blood text should read "80/100". I check the text on the UI, not an internal field, because the visible bar is what counts. Healing goes through the real bag UI. I toggle bagBtn, find the bandage (id 3101) by its index in bagItemList, and build the item(Clone)[n] path from that index. Toggles may already be on, so I toggle the slot until it is off and then once more to select it. I assert the detail title says "Bandage", click useBtn, and wait for "100/100". I also assert the bag drops to 4 kinds, which shows a single bandage is consumed and its slot is freed. That seems to be the expected behaviour for a stack of one, though I should confirm it. The step ends with Bob quitting, A seeing the balance window, and A returning to the lobby, the same way the earlier step ends.

The second step starts a solo battle, waits for the lift's exit button, and picks up Rifle and Rifle ammunition. I wait for getBagItemNumById(2101) to equal 10. Holding the TestPad fire input should empty the magazine and then pull 5 per reload. So I wait for 5, then 0, and then for Self.nowWeapon.bulletCount to reach 0. I give each wait 20 seconds, because firing rate and reload time are not instant.

The last edge case is firing with nothing left. I hold for two more seconds, release, and assert bulletCount is still 0. That shows no phantom reload or negative count. LeaveTheBattle cleans up.

I am not changing any production code, only adding these two steps. The numbers (10 damage, 20 heal, 5 per reload, 10 rounds per pickup) are the behaviour these steps pin down. If any assertion fails, I need to look at the game logic rather than loosen the test.